The falling-card scripts use clipped or unclear names such as setDuray, duray, setScal, scal and xx. These make the tween-randomizing code harder to read and search. I'd like clear names across TrumpBgFall and TrumpFall, with no change in behavior.

In TrumpBgFall, Update checks bTweenFlg, clears it, calls setPosX and setDuray, then resets and replays twpObj. setPosX picks a random x in the range -270 to -185, and both branches of the name check use that same range. It stores the value in a local called xx and builds twpObj.from from it and fPosy. setDuray stores a random 0.5–1.2 value in duray and then assigns it to twpObj.duration. None of this is broken. The names are just unclear, and TrumpFall has the same setDuray, plus setScal/scal.

I'll rename setDuray to setDuration, xx to posx, and in TrumpFall setScal to setScale and scal to scale. In both setDuration methods I'll also inline the throwaway duration local. These methods are private and are only called from Update. Even so, they could be invoked by name somewhere, for example by SendMessage or in the inspector, so I still need to search the project for any string reference to the old names. A test only needs to pin down that the random ranges and the tween reset/play order stay the same.